In the calibration explorer, the Delete command on a work object node does nothing: the work object stays in its calibration set and the node stays in the tree. Deleting should remove the work object from its calibration set and drop the node. Refreshing a work object node should also show the work object's current name.

Right now the Delete popup button is wired to DeleteWobj, and its body is empty. UpdateTreeNode is empty too, so a renamed work object keeps its old label. The fix for delete is to treat the parent node as a TreeNodeCalibration, take m_wobj out of that calibration's WorkObjects list, and then call Remove() on the node. The order matters: I read Parent before Remove(), because after detaching the node the parent is gone. For UpdateTreeNode I set both Name and Text from m_wobj.Name, which keeps lookups by name and the visible label in step.

Deleting can leave a set with no work objects at all. The point editor's ValueChanged handler currently indexes WorkObjects[0] with no check, so it would throw. It needs a Count > 0 guard, and a set with no work objects should count as not robot-held. A test should delete a work object node and check two things: the work object is no longer in the set's WorkObjects, and the node is no longer in the tree. It should then edit a point in the now-empty set and check that nothing throws.